The Oracle date-format strings that the SQL builders splice into to_char and to_date calls are read from a holder class named EvteTec. The name does not say what it holds. The same format constants should come from a holder whose name plainly says it contains date formats, so the query code reads clearly, and the SQL it produces should stay exactly the same.

The interview query in this recruitment service builds its SELECT by concatenation. It formats INTRVIEW_DATE through to_char using EvteTec.DD_MM_YYYY. Other query builders in this namespace and in the ILAS services pull DD_MM_YYYY and DD_MON_YYYY_DASH from the same class, some through concatenation and some through interpolated strings. Nothing is broken. The problem is that EvteTec is an unclear name for a set of format masks. I am replacing every reference with DateFormats, keeping the member names, so each call site changes by its prefix only.

DateFormats has to exist with DD_MM_YYYY and DD_MON_YYYY_DASH holding the same mask text as before. Otherwise every query would format or parse dates differently. I still need to check how EvteTec defines those values. Every remaining reference across the project must move as well. If EvteTec stays, its remaining uses need a look.

Hardcoded masks such as 'DD-MON-YYYY' and 'yyyy-mm-dd hh24:mi:ss' are out of scope here. A test should assert that the generated SQL strings match what they produced before.